When a move within a product goes through the manager, it is sent once for each periodicity mapped to that product. If the manager accepts the first periodicities and then refuses one, the move is recorded as refused, yet the amounts already accepted stay applied in the manager. The manager's balances then disagree with the recorded outcome. A refusal partway through should leave the manager as it was before the move started.

Today the manager branch loops over dtPeriodicity with a local index. For each row it sets GWRmsNo to the dealer id, ref number and index, sets Periodicity, and calls SendDataToOMS. The loop stops as soon as bAccepted turns false. Nothing undoes the periodicities sent before the refusal, so those transfers stand in the manager while the request is recorded with status 2. I want to keep the loop's count outside it, as nSent. After a refusal nSent includes the refused send, so the periodicities to undo are indexes 0 to nSent-2. For each of them I send the opposite amount, Amount = -dPaise, under the same GWRmsNo with "_R" appended so the reversal has its own reference. The reversal sends are best effort and their results do not change bAccepted. The move is still recorded as refused.

Edge cases: if the first periodicity is refused, nSent is 1 and nothing is reversed. If everything is accepted, the reversal loop never runs. Amount is set to the negative value even on success, so I need to check that nothing later in the method, such as the allocation request record, reads Amount. The summary comment should say that a refusal sends the opposite amount back. A test should use a manager that refuses the second periodicity. It should expect exactly one reversal, for the first periodicity, with "_R" on the reference and the opposite sign. It should expect no reversal for the refused periodicity, and status 2 recorded.